The main form's code has local names that say little or mislead. Odometer months are held in variables called `omos` and `omo`. The form reaches the ribbon through a private alias, `_ribbon`, that just forwards to the `Ribbon` property. The lazily created safety helper is backed by a field named `_safetyField`. Related spots elsewhere in the form and the quick-trip dialog use names like `holder`, `handIn` and `result`. I want the names to say what the values are, and one way to reach the ribbon instead of two, without changing any behaviour.

Today the caption-update code collects the selected odometer rows into `omos`. It uses `omos.Count` to label Create Logbook (a count only for two or more) and Delete Months (a count for one or more), and to decide whether Delete Months is enabled. `MarkMonthsInBook` loops with `omo`, sets `InBook` from whether `_book` has a sheet of that name, and invalidates the grid only when a mark changed. The load path disables the ribbon through `_ribbon`, which is an expression-bodied property returning `Ribbon`. `Safety` lazily builds a `LogbookSafety` into `_safetyField`.

None of this is a bug. The cost is reading. `omos` is an unexplained abbreviation. `_ribbon` looks like a field but is a second route to `Ribbon`, so a reader could wonder whether the two could ever differ. The `Field` suffix on `_safetyField` is noise beside a property called `Safety`. I'll rename to `months`, `odometer` and `_safety`, and call `Ribbon` directly.

I could keep `_ribbon` and make it a real field set once, but that still leaves two names for one object. Dropping the alias entirely is simpler. Every use has to move to `Ribbon`, including the busy-action helpers that disable and re-enable it around work. Those live in another part of the partial class, so I need to search the whole form for `_ribbon` and `_safetyField`. I'll let the compiler confirm nothing is left. The same pass also covers `holder` → `updated` in the odometer import, `handIn` → `leg` in the sort code, and `there`/`home`/`result` → `askThere`/`askBack`/`there` in `QuickTripDialog`. That last one needs care, because `there` changes meaning from a task to a result. Every later `.Km` and `.Minutes` read must follow it, and I must keep both distance tasks started before either is awaited, so they still run together.

One edge case: `_safety ??=` must still be nullable and lazily assigned. The `SafetyFolder ?? LogbookSafety.DefaultRoot` fallback stays exactly as it is. In `MarkMonthsInBook`, the null-conditional `_book?[...]` still makes every month read as not in the book when no book is open.

Behaviour should not change, so the existing tests are the check. It is still worth one test on the captions: with zero, one and two selected months, Create Logbook reads without a count, without a count, then "(2)". Delete Months reads without a count and disabled, then "(1)", then "(2)". Another test should show the ribbon is enabled again after a load or busy action fails. If the quick-trip dialog has a test seam for maps, its status text should show the outward distance and minutes, not the return leg.